Some local variable names in the bump bar wrapper are hard to read. One is misspelled (`statisstics`), one is a single letter (`b`), and one has a stray numeric suffix (`sessionContext0`). A reader has to stop and work out what each one holds. This slows review and makes mistakes more likely in code that runs across worker threads and saves and restores device state. I want these locals renamed so that each name says plainly what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

Three spots in this file use poor local names. In the loop that looks for the claimed consumer, the session context for each `id` is held in `sessionContext0`, and a delegate passed to `ExecuteOnWorkerThread` captures it. In the release path, `b` holds the device's `FreezeEvents` value before it is forced to true. The `finally` block then writes that value back. In the statistics update, the list built from `StatisticsBuffer` is called `statisstics`. It is used for the count switch, the single-entry case and both `UpdateStatistics(...ToArray())` calls. None of these names is wrong in behaviour, but each hides intent. The one-letter `b` is the worst, because the nearby comment talks about restoring the caller's FreezeEvents setting and the name gives no link to that.

The new names are `sessionContext`, `savedFreezeEvents` and `statistics`. Before using them I have to check that none collides with a name already in scope. Dropping the `0` suffix matters most here, since other methods in this file use `sessionContext` as a local. Inside that loop I need to be sure no outer `sessionContext` is declared in the same method, or the rename will fail to compile with a shadowing error. Similarly, in the statistics block the `foreach` variable is `statistic` and the case-1 branch declares `var statistic`, while the list becomes `statistics`. These differ by one letter but do not clash, so the `foreach` loop and `var statistic = statistics[0]` stay as they are.

I could also pull the repeated `ConcretizationDevice(sessionContext.Device)` calls into a local, or reorganise the nested switch. I am not doing that. Those changes touch control flow and evaluation order inside worker-thread delegates, and this work is meant to be a pure rename. The delegates capture locals by closure, and renaming a captured variable does not change what is captured. Each rename has to cover every use inside its closure, though. That includes the `.Claimed` check, the `finally` restore, and all four list references in the switch.

Nothing else should need to change, because these are method locals and not visible elsewhere. Existing tests should still pass unchanged. The things worth pinning down are that `FreezeEvents` goes back to its prior value after release, even when the inner work throws. Also that an empty statistics buffer still calls `UpdateStatistics` with an empty array. And that the claimed-consumer search still sets `claimedConsumerID` for the session whose device is claimed.